The editor dialogs' entry method is named `Exemption`, but it does nothing with exemptions. It opens the dialog and returns the values the user entered. The registry factory method is called `CreateMarshalTag` although it builds a `RegistryTag`. These misleading names should be replaced with ones that say what each member does, so that the add-row and edit-row code reads correctly.

In `AddRow`, the code creates a `TransformEditor` and calls `Exemption()` with no arguments to get new values. In the edit handler, it calls `Exemption(...)` with the focused row's `Item4`, `Code`, `State`, `Item1` and `Item2` to prefill the dialog. A null result means the user cancelled, and otherwise the fields are copied back onto the `RegistryTag`. The new row itself comes from `UnitOfWorkFactory.Instance.CreateMarshalTag()`. None of these names match what the code does. The methods capture dialog input, and the factory method returns a `RegistryTag`. I'm renaming them to `CaptureValues` and `CreateRegistryTag`. This is a pure rename, so the cancel path that returns on null, the field mapping and the argument order all stay as they are.

The rename has to land everywhere at once. `ValueService` also exposes `Exemption` with a different signature and tuple return, and its callers need updating too. The `TransformEditor` and `ValueService` method definitions and the factory probably change alongside, and I still need to check for other callers. Because nothing changes behaviour, a build with no unresolved references is the main check. A test could confirm that cancelling still returns null and adds no row, and that the edit path still prefills from the row's current values.